Gauges with a very small but positive value range get a major tick interval of zero, and the scale then breaks or renders no usable ticks. For such narrow ranges the gauge should keep its automatic tick arrangement, so small-range data still displays correctly.

When range_d is positive, the code takes a fifth of it as majorTick_d and rounds it as Math.Round(majorTick_d / 100, 2) * 100. That rounding keeps only two decimals of the value divided by 100, so any interval under about 0.5 comes out as 0. The code then writes 0 to "scale.majorTick.tickInterval" and also sets "scale.majorTick.useTicksAutoArrangement" to false. The client is left with a zero interval and no auto-arrangement to fall back on, which is probably what produces the broken scale.

The fix is to write both settings only when the rounded majorTick_d is greater than zero. Otherwise neither value is set, and the client's automatic arrangement applies. I considered forcing a minimum interval instead, but any floor I chose would be arbitrary. The shared label format assignment that follows stays as it is. A test should pin down two cases: a tiny positive range leaves both keys unset, and a normal range still sets the rounded interval and disables auto-arrangement.